The AccountsPayable view-model files carry many using directives that nothing in them needs anymore. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between namespaces. The wanted outcome is a clean set of imports that keeps the same behaviour and still compiles.

In the bunker-usage view model under PostFixtureAccounts, the header imports AccountsPayable.Messages, Common.Module.Events.Search, Common.Shared.Attributes and Common.ViewModel.Search. As far as I can tell, no types from those namespaces are used in the body anymore. They are probably left over from earlier search and message handling. I plan to drop those four and keep the rest: Contracts, ViewModel.Data, Model.Common, Filters, Services, ViewModel, Menu and Resource.Controls. I would rather trust the compiler and IDE usage analysis than guess, because an extension method or attribute can come from a namespace that looks unused.

The same cleanup runs across sibling files in the module. Several of those switch to a using static form for Enumerations or Messages, so I need to check that each one really is a static class. The real test is a clean build of the whole module with no new errors. Since nothing else changes, behaviour should stay the same.